SinValues declares min/max bounds for amplitude, frequency and phase, but the inspector sliders and the random constructor ignore them and repeat the numbers as literals. Changing a range means editing several places, and they can drift apart. All of them should follow the single declared bounds.

The class declares public const bounds, with phaseMin at 0 and phaseMax at 1, and probably matching amplitude and frequency constants above them. Yet the Range attributes on a, f and p hard-code -1..1, 0..3 and 0..1. The SinValues(int octave) constructor repeats the same literals in its UnityEngine.Random.Range calls. So the constants are decorative. If someone widens a range, the inspector slider and the random generation can silently disagree.

I'll point both the attributes and the random calls at amplitudeMin/Max, frequencyMin/Max and phaseMin/Max. Because these are const fields, they are valid attribute arguments, so no other mechanism is needed. I still need to confirm that the amplitude and frequency constants hold the same values as the literals, or behaviour shifts. The unused octave parameter is out of scope. A test should check that randomly constructed values stay within each constant pair, bounds included.